The command builder interface that the markup printer writes through has members whose names say something other than what they emit. The "bold" tag calls a margin method, "underline" calls a left-margin method, line breaks call a default-settings method, and word gaps call a CR/LF method. Barcode and position calls have the same problem. Reading or extending the printer means checking every call against the generators. The methods should be named for what they actually emit, with honest parameter names, and printed output should stay byte-for-byte the same.

MarkupPrinter turns markup tags into printer bytes through ICommandBuilder. Almost every call in it uses a name unrelated to the command it needs. "bold" goes to GetMarginCommand, "underline" to GetLeftMarginCommand, "upperline" to GetIndentCommand, "negative" to GetUnderlineCommand(bool), and "invert" to GetBoldCommand(bool). Magnification goes through GetCursorPositionCommand, logos through GetStringCommand, and PDF417 through GetBitmapCommand. Column positioning uses GetPrintSpeedCommand and GetPrintDensityCommand, a gap between words uses GetCrLfCommand, and a line break uses GetDefaultSettingsCommand. The generators confirm what the bytes are. In CommandGenerator, GetMarginCommand sends ESC E or ESC F. In EscPosCommandGenerator, GetDefaultSettingsCommand returns a single LF and GetCrLfCommand fills a buffer with spaces. Even the doc comments on the generators have to apologise for the names.

The behaviour is correct. Only the naming is wrong, so the fix is a rename across the interface and every implementer. I considered adding new well-named members and leaving the old ones as aliases. That would keep the misleading names callable and double the surface every generator must implement, so I am renaming outright.

The new names follow the tags. GetBoldCommand(int), GetUnderlineCommand(int) and GetUpperlineCommand(int) cover the int-flag styles. GetNegativeCommand(bool) and GetUpsideDownCommand(bool) cover the bool ones. GetCharacterExpansionCommand(width, height) handles magnification and GetLogoCommand(key, h, v) handles logos. GetPdf417Command takes sizeMode, columns, rows, ecc, module, aspect and data. GetAbsolutePositionCommand and GetRelativePositionCommand handle column positioning. GetSpacesCommand(count) emits spaces and GetNewLineCommand emits the line break. IsFontSupported becomes IsEmulationSupported, and the barcode and QR parameter names change to height, hri, module, wideModule and cellSize.

The riskiest part is the reuse of names. GetBoldCommand and GetUnderlineCommand already exist with bool signatures that mean upside-down and negative. Renaming them in the wrong order could silently rebind an overload, so I have to check each call site by the bytes it produces, not by name. The "plain" tag resets five styles in one block, and each of those five calls has to land on its counterpart. CommandGenerator.GetCursorPositionCommand also has crossed locals: width fills h, height fills w, and the array sends w before h. When I untangle it, width must still end up in the last byte and height in the first. Otherwise every line magnified with unequal width and height changes size. The clamping has to stay 1..6 sent as value minus one, and the EscPos version keeps its own 1..8 clamp.

Beyond this file and the two generators, the other implementer probably needs the same renames. That is likely StarPrntCommandGenerator, which the EscPos logo comment mentions. Any other callers of the old names, such as TextDoc, which the interface comments refer to, still need a look. Overrides of CommandGenerator's virtual members in subclasses will break at compile time, which is helpful. The MarkupPrinter summary should stop pointing at markup.md for the member names, since the names now speak for themselves.

Tests should pin the output bytes, not the names. For each style tag in on and off form, plus "plain", "magnify" with unequal width and height, and "logo" with one- and two-character keys, the tests should check the exact sequence for both CommandGenerator and EscPosCommandGenerator. They should also cover a wrapped two-column line, which exercises the spaces, new-line and absolute and relative position commands. Finally, a check that CommandGenerator's expansion command puts height first and width last, including the out-of-range clamps, guards the one place where the rename touches logic.